Several install steps report the wrong outcome or damage the game folder. Unpacking a file that is not a .zip is logged as a success although nothing was extracted. A patch whose optional target file is missing does not cleanly skip that file with a warning. A patch that fails can leave the original file moved aside instead of in place. Running a file on Linux goes through an `open` command instead of launching the file with its arguments. Each step's result should match what really happened, and a failed or cancelled step should leave the installation usable.

In the task dispatcher, the `decopress_file_zip` branch calls `UnzipFiles` with a throwaway `Progress` and then always returns an INFO message. `UnzipFiles` rejects non-.zip archives only by reporting through that progress object, so the caller never learns of it. `UnzipFiles` is also `async void`. Its exceptions cannot be observed, and the caller cannot wait on it properly, although it appears to do its work synchronously. I will make it a plain `void` method. The dispatcher will check the extension itself and return ERROR with the same style of message. That is simpler than threading a result back out of the progress callback. While I am in that loop, I will call `cancellationToken.ThrowIfCancellationRequested()` on each entry, so the token it already accepts actually takes effect.

In the patch path, a missing file that cannot be ignored already returns an error. Once past that check, a file that still does not exist can only be an optional one, yet the code goes on to the delta path as if the file were there. I will return a WARNING that says the file is being skipped. When the patcher reports failure, the original is still sitting under the backup name in `r_backup.NewFilename`. I will move it back over `file_path_original` with overwrite before returning the error, so the game keeps a working file. The plugin installer has the same decompress, optional-file, restore and Linux-launch code, and it needs matching fixes so the two code paths stay in step.

For `run_file`, `RunFile` only receives the task and reads `task.source`. The dispatcher already computes a `source` path, so I will assign that to the task first and `RunFile` will launch the resolved path rather than the raw instruction value. That raw-versus-resolved difference is probably why launching fails. On Linux I will replace the `open` call with a `ProcessStartInfo` that uses shell execute, takes `task.target` as the arguments, and disposes the returned process, so the program is launched directly with its arguments.

Tests should check four things. A non-.zip passed to decompress yields an ERROR and extracts nothing. A missing optional patch target yields a WARNING and no crash. After a failed patch, the original file is present and unchanged. A cancelled token stops extraction with an `OperationCanceledException`.